Several item-editing rules have no tests, so a regression in them would go unnoticed. Paging with Next through unread topics should mark them read and report them as edited, even when nothing was typed, while a read topic that was only viewed counts as skipped. A planned start later than the planned finish must be refused on save, and the planned work typed alongside it must not be kept. In a bulk update, OK must not write planned work again after Apply already wrote it. A cancelled new item must be reported to operation listeners as failed. Each of these needs a test.

The rules tests already cover the properties dialog's Apply, Cancel and Next buttons, the task rules checked on save, the work hours check, a cancelled new item, the "Yes to all" delete grouping and deleting a folder. The cancelled new item test only checks that the pane stays empty after refreshing. Nothing checks what the operation reports to its listeners, even though that report is how callers learn the outcome. I want tests for the gaps, and no product code changes.

To see the report I open an `OperationWatcher` alongside `Items` and read its `textBox1` text, which holds an "Ended sub:" line with success, failed and skipped counts. For the cancelled new item I assert "tormelin.item.new [success: 0, failed: 1, skipped: 0]". For paging, I create one read topic and two more that I mark unread with `ItemMarkUnReadOp`. I edit all three, press `m_next` twice and then OK without typing anything. The two unread topics should no longer be unread, and the editprops line should read success 2, failed 0, skipped 1. This pins down that opening an unread topic counts as an edit, while only viewing a read topic is a skip. Putting the read topic first checks the count for only one order of selection.

Entering planned work is the awkward part. The planned work box sits on a tab of the task editor, and its value is probably only taken when the box loses focus. Setting `Text` alone may therefore do nothing. I add a small `PlanWork` helper that walks up the parents to the enclosing `TabPage`, selects it, sets the text, and invokes `OnLostFocus` through reflection. That is blunt, but it runs the same path a real user does without needing a focused window in a test run.

For the planned start test, I open the start chooser with `m_planStartButton`. In the second answer I set `m_planStartChooser` to 10 January 2031 and press OK. That date is presumably later than any planned finish a new task carries, but I still need to check what the default finish is. I then press OK in the editor. The third answer returns false, so the warning stays unanswered. I expect `Unanswered` to hold only "MessageComponent", which shows the save was refused with a message. The planned hours are read from the task while the editor is still open after the refused OK, and they must be null. Reading them there, before Cancel, shows that the refused save did not put the 5 hours on the task, and that the later Cancel is not what undid it.

For bulk update, I switch the list view and run `ItemBulkEditOp` on two tasks. I type 5 hours and press `m_apply`. Then, from a fresh copy of the first task, I record the applied value, set it to 7, and call `update`. After that I press OK. The recorded value must be 5, and the final value must stay 7. That shows OK does not write planned work a second time over a change made after Apply. `Unanswered` must be empty, so no unexpected prompt appears.

Finally, I update the class summary to name the two new areas: the items Next reports as edited, and planned time checked on save. I also give the cancelled item test a summary that mentions the listeners.